The interval band in the profile view leaves out the first station entirely. Every later station gets its tick marks and a rotated label giving the distance from the previous station. The opening station gets neither a tick nor its "0.000" label, even when it lies inside the visible station range. The band therefore starts with an unlabelled gap, and the first interval has no left edge. The first station should be drawn like every other in-range station, with its ticks and a zero-distance label. Interval measurement for the stations after it must stay the same.

The loop over stations builds a label string for each station. For i == 0 it formats zero with acrxEntryPoint.dbstrForm and sets oldsta to sta. For every later station the else branch formats sta - oldsta. Inside that same else branch it checks whether sta lies between pSta1 and pSta2 inclusive. If so, it draws the tick pair and the MText, and after the check it sets oldsta = sta either way. The whole drawing block lives only in the else branch, so the i == 0 path computes "0.000" and never uses it. That is the missing first tick and label.

The cause is scoping, not arithmetic. The zero label is already correct, and the in-range check already has the meaning I want. I move the range check and its drawing out of the else, so it runs after either branch. I also move the single oldsta = sta assignment with it, so it follows both branches. That drops the separate oldsta assignment in the i == 0 branch, because the shared one now covers it. I could copy the drawing code into the i == 0 branch instead. That would duplicate about forty lines of point building, layer setting and colouring, and the two copies would drift. One block after the branch keeps a single place that decides how a station is drawn.

Behaviour for later stations should not move. For i > 0, the label, the range test, the positions and the update of oldsta all run in the same order as before. Only their placement changes. The comment about off-view stations still holds. A station outside [pSta1, pSta2] is not drawn, but it still becomes oldsta, so the first visible interval is measured from the nearest earlier station.

I check a few edge cases. If the first station lies before pSta1, it still is not drawn, but it seeds oldsta as before. If it sits exactly on pSta1, the inclusive bound draws it, and its x comes out as realoriginBand.X, since the x offset is sta - pSta1. Part of the else branch sits inside an inner block before db is computed. I make sure my move leaves that logic intact, and that dbstr is assigned on every path that reaches the drawing. For i == 0 it always is. I also note that txtMoveY, nr, L and wd must be in scope outside the else. They are used only inside the loop body, so they probably are, but I confirm before compiling.

Other fixes in this batch touch other bands. One is the MLIT curvature feature line end, which now gets the same vertical offset as its start. Another is the SCS group end marker, which should take the entity after the spiral out instead of the one before. They are independent of this loop and need nothing from it.

A test should regen the sample profile view and assert two things. The first is that a "0.000" text appears at the x of station 0 and at the interval band's mid height. The second is that a top tick line is drawn at that same x. In the test data the mid height works out to y 67.5, and the tick runs from y 75 to 74. The test should fail on the current code and pass once the first station is drawn. Existing tests that count interval labels or check later tick positions are worth rerunning, because they would now see one extra label.